When a boolean input field in the editor holds text other than "true" or "false", reading its value throws an exception. It should fall back to the field's default boolean and show that value in the field, so that bad or empty text cannot break the editor.

Today GetBoolean hands editText straight to bool.Parse, which accepts only "true" or "false" in any letter case and throws on anything else. An empty field or a typo makes the read blow up. I'll switch to bool.TryParse. On failure I'll return defaultBoolean and also write its ToString() back into editText, so the field shows a valid value and later reads agree with what was returned. Valid text still behaves as before.

In the click handling, the boolean branch is a plain `if` that follows the earlier branch ending in useButton(). Input types are exclusive, so I'll make it an `else if` to show that, and to make sure one click can't run both paths. Tests should check that "TRUE" and "false" parse, and that "" and "abc" return defaultBoolean and rewrite editText to match.